The shared static helper class in SQLMigrationUtility is named `Utilityz`, a stray-looking name that reads like a typo. Callers in the migration job, the object-list UI and the tests all reference it. It should carry the plain name `Utility` so the code reads cleanly and is easy to find.

The class holds the object lookups: `GetObjectInfo` returns the object's sys.objects row or null when the object is missing, and there are also `GetURNFromTableRow` and `GetObjectList`. At the moment it is declared as `Utilityz`. In the migration loop each entry of `MigJob.ObjectList` goes through `Utilityz.GetObjectInfo`. A null row is reported and skipped. A non-null row becomes a `SQLObject` with a URN from `Utilityz.GetURNFromTableRow`. The trailing "z" is unclear and serves no purpose. I'm renaming the class to `Utility` rather than adding an alias or wrapper, because a second name would keep the confusing one alive.

Since the class is static and referenced by name, every call site has to be updated together, or the build breaks. That means the migration loop here, the form that fills `checkedListBoxObjects`, and the test helper that builds `job.ObjectList`. I should still search the project for any remaining `Utilityz` reference. Behaviour must not change: missing objects are still skipped and found ones are still added. The existing tests compiling and passing against the renamed class is enough to confirm that.